Document preview has two gaps. A version uploaded with an upper-case extension, such as "c.DOCX", should preview its text just like a ".docx" upload, but it probably does not today. Also, preview.aspx and PreviewRar.aspx should honour the document's guid: when the guid in the query does not match the document id, the request should be redirected to deny.aspx rather than rendering content. Both need regression coverage in the preview tests.

The preview tests upload a first and a second .docx version through UpdateDoc.aspx and check that preview.aspx shows each body text. Both uploads use lower-case extensions, so nothing covers a file named with an upper-case extension. I suspect the preview or upload path compares extensions case-sensitively and would skip the Word branch for ".DOCX". I still need to look at those pages. The fix should probably lower-case the extension at comparison time, the way Gallery.aspx already calls ToLower before checking the allow list. Renaming stored files would not help.

The tests also never pass a wrong guid. Both preview pages take guid and id in the query. The expected result is a redirect ending in deny.aspx when they do not belong together. I will check both pages against the document row early, before any file is opened or any archive listing is built. For PreviewRar.aspx the check goes on the id-based entry only. The path-based folder navigation that follows stays as the test already exercises it. In the tests I add a third upload named "c.DOCX" with its own text and assert that the preview contains it, which also shows the newest version wins. Then I request each preview with guid=x and the real id and assert that s.Location ends with "deny.aspx". Placing the rar check right after the listing assertions means it runs against the same uploaded zip.